Spike knockback scales with the player's own world position, not with its direction from the spikes. A player on the far side of a hazard can be pushed further in, or pushed too hard. The player test should require a push directed away from the spikes and no extra speed cap afterwards.

The current test in PlayerTests reads the player's x position and expects the velocity after one step to be 150 × x × 0.02. That fits a force of 150 times the player's position vector. The push is then unnormalized, and its direction depends on where the origin sits. The next check expects the velocity to settle at 4.5, which it calls capped at 5 less friction. That locks in a speed cap during knockback. The new ObjectTests spike case expects negative x velocity after walking in from the left and expects the player to stay on its side. That only holds if the push runs from the spikes toward the player.

So the test should compute the normalized vector from the "Spikes" object to the player and expect 150 × away.x × 0.02 after one step. For the second step, it should record the velocity and expect only ground friction to act, 0.9 × v, with no steering while red_flash plays. The game code still has to change to match. Whether friction is exactly 0.9 per step is probably worth a check there.